The model source files carry many using directives that nothing in them refers to any more. The clutter hides which namespaces each file really depends on and makes the files harder to read and maintain. I want each file to import only the namespaces it actually uses, with no change in behaviour.

This file imports ServiceStudio.Model.Logic, ServiceStudio.Model.Logic.Nodes, the UI Roles, Selectors and Widgets namespaces, the PluginAPI ModelMigration.V2 namespace and ServiceStudio.Utils. Nothing in its body seems to need them. The directives it still depends on, such as BridaNia.ObjectKeys, ServiceStudio.Metadata, ServiceStudio.Model.Exceptions, the integrations namespace, Scope and Undo, stay as they are. Dropping the unused ones is the smallest cleanup. I don't want to reorganise namespaces or move code, because that risks changing behaviour for no gain.

The risk is that a using directive also brings in extension methods or resolves a name that is otherwise ambiguous. So the real check is that the project still compiles and that overload resolution does not quietly pick a different method. Nearby files get the same pruning. Some of their classes probably become partial so that members can live elsewhere, and that still needs a look. No new test is needed: a clean build and the existing test suite passing is the proof.